When a patrol schedule is edited and saved, its overnight setting is not saved. A schedule that runs past midnight, with an end time earlier than its start time, can be created with the flag. But every update writes the other columns and leaves the stored overnight value as it was. So turning the flag on or off for an existing schedule has no effect after saving. Updates should save the overnight setting along with the rest of the schedule, so that overnight patrols are handled correctly.

DoUpdate builds an UPDATE statement on PatrolSchedul. It sets SchedulWeek, PatrolRotue_Id, PatrolPeople, PatrolCard_Id, StartPatrolTime, EndPatrolTime, IsDelete and the Modify* audit columns, then appends BindWhere() and BindOrder(). IsOverNight is not in the SET list and has no matching parameter, so whatever value the object holds in _IsOverNight is ignored on update. I'm inferring from the request that the field exists on the class and that the insert path already writes it. I'll check the insert and select code to confirm.

The fix goes in two places. I add [IsOverNight]=@IsOverNight to the SET clause and add a matching MakeInParam. I put the parameter right after @EndPatrolTime and before @IsDelete. The order matters because OleDb binds parameters by position, not by name. The parameter list has to follow the column order in the SQL text exactly, or the values shift into the wrong columns. I declare it as OleDbType.VarChar with size 1, the same as IsDelete, since it is probably a single-character flag. I'll check that against the column definition. I'm not adding a separate update method just for the flag, because the existing full-row update is how the rest of the object gets saved.

A test should load a schedule, flip IsOverNight, call DoUpdate, and read the row back. It should check that IsOverNight changed, and that IsDelete, ModifyMan, ModifyDate and ModifyTime still hold the values set on the object. That second check catches any mistake in the parameter order.